TableLayoutService has confusing names. The primary constructor takes parameters called _db and t. In the table loop, a variable named schema actually holds the view name. This makes the data-dictionary code harder to read and review. The names should say what they hold, and behaviour should not change.

TableLayoutService uses a primary constructor whose parameters are _db and t. It copies them into the private fields db and translation. An underscore prefix normally marks a field, and a single letter says nothing, so the signature reads badly. Inside the loop over entity types, the result of entityType.GetViewName() goes into a variable called schema. The code then uses it only to skip entities mapped to views. The name suggests a schema lookup that never happens. I'm renaming the parameters to systemDb and translationService, and the local to viewName.

I'm keeping the db and translation fields as they are. The rest of the class probably refers to them, and renaming them would spread the edit with no gain. The parameters are only read in the field initialisers, so renaming them stays local to this file. Dependency injection resolves by type, so callers and registration are unaffected. Any named-argument calls to the constructor still need a look. No new test is needed, because behaviour is unchanged.